Calling StopWheel on the gift wheel dialog while the wheel is still in its first turn does not stop it: the wheel keeps spinning. Stopping at any moment should give a few more turns, the last one slowing down, and then leave the wheel standing still.

StopWheelInternal calls _wheelTweener.Kill(true), which completes the running turn before killing it, and then yields on _wheelTweener.WaitForKill(). During the first turn, completing the tween fires its OnComplete callback. That callback probably starts the endless turn and points _wheelTweener at it. The coroutine would then wait on a tween that never dies, so the slowing turns never begin and the wheel keeps spinning. Later turns are probably unaffected, because the endless tweens likely carry no such callback.

I clear the callback first with OnComplete(null) before calling Kill(true). That keeps the existing flow of completing, waiting and then starting the stop turns. The other choice, skipping completion with Kill(false), would drop the wheel mid-turn and change the end angle.

The test spawns the dialog in the in-process game, waits 0.5 s, which is still inside the first turn, and calls StopWheel. It then waits 5 s for the remaining turns. Finally it checks that the panel's z angle does not change over a further 0.5 s, to one decimal place.